When the application is started while another instance is already running, the user needs to be told so plainly, with a warning titled "Advertencia" and the text "Nómina Total ya se está ejecutando." Today nothing pins that behaviour down. I want a test that guarantees the user is informed rather than left with a silent exit.

The existing startup tests in this class check the window title, that no AttrPrinterImporter form is left open, and the active skin. None of them covers the duplicate-instance path. As far as I can tell, that path goes through ContainerPrinter.ReflectDescriptor, which is given the ExistsWillstarRestart value from ContainerPrinter.SerializerReaderInstance. The names don't make the intent obvious, so the test is what will document that this call is supposed to warn the user. I still need to confirm inside ReflectDescriptor that the branch actually shows a message box and doesn't just return.

I don't want to pop a real dialog. Instead I'll run the call through the Dialogs.Answer test helper, which records every (caption, text) pair shown. Then I'll assert the result equals exactly one tuple: "Advertencia" paired with "Nómina Total ya se está ejecutando." That pins three things: the exact wording including the accents, that there is a single warning, and that no other dialogs appear. The only new dependency is a using for Ralmero.Maps.